In the editable list, moving Up or Down into an empty row keeps the focus in whatever column the user was in, so a freshly added line starts mid-row and its earlier fields get skipped. When an empty row is entered from another row, typing should begin at its first editable column.

The routine that handles Up and Down works out a target Red and Kol. It returns early when Red is at or past Items.Count, and otherwise calls OdiNa(Red, Kol, True). Kol is carried over from the current column. That suits filled rows. For a blank row it drops the user into, say, Sati, and the row's leading fields (such as Br. prijava, whose exit fills in a default) never get visited. I will override Kol only when the list is editable (bDaliEdit), the target differs from bTekRed, and PrazenRed reports the row empty. The first usable column comes from SlednaKol(-1, 1), which starts before column zero so it honours read-only and zero-width columns. I clamp it with Math.Max(…, 0) in case nothing qualifies.

Filled rows keep their column, and so does staying on the same row. I also need to update the class's doc comment to describe the new behaviour. The control test should add a line with Down and type from its first column, checking that Br. prijava gets its value and the earnings save to VnZarab.